The operation execution tests still pass a dialog reply into the shared dialog helper, although the helper now answers the form's notices on its own timer and no longer takes a reply. The tests should open the form without choosing a reply.

Today `Open` takes an optional `reply` that defaults to `DialogResult.Yes` and passes it to `Dialogs.Start`. It then shows `Form_Es_Pro_2017` and then `Form_Operation_execution`. The dialog helper is changing so that `Start` no longer takes an argument, and the notice raised by the form's `Load` is probably closed by a timer in the helper. Keeping the parameter would leave a choice in the tests that has no effect. It would also break the call to `Start`. So I drop the parameter and call `Start()` bare. Adapting the helper to accept a reply again would mean keeping an option that nothing uses.

Any test that calls `Open` with an explicit reply has to change too, and I still need to search the file for such calls. `Shut` keeps its workaround: it sets `Enabled = True` before `Close`, because Mono leaves the form disabled after the timer answers the notice. I only reword its comment to say the notice is answered by the timer. The tests should confirm the form still opens and closes cleanly with no reply given.